The quest tests still reset game statics by hand before starting a world: the key chain, stage, coins, stones, seals, quest level, army levels and the day quest's check timer. Starting a game should return the statics to how a fresh program launch has them. Each test should only set what it actually needs.

Today Play clears a list of Define statics by hand: KEY_CHAIN, _stage, _coin, _stoneCount, _sealCount, _questNumLv and _armyLv. It also writes -30f into UIPanelDayQuest's private _CheckTimer through reflection, and only then calls GameHost.Start. That list exists because the previous GameHost.Start did not truly reset statics. Reflection won't rerun a type initializer, so fields kept whatever the last world left in them. With GameHost.Start now clearing every non-literal, non-readonly static and rerunning each initializer through an emitted call, these manual resets are duplicates, and any field missing from the list is a leak we'd never notice.

So I drop them and rely on GameHost.Start. The stage is the one exception. The test wants a particular stage, and Start would wipe anything set before it, so I set _stage after Start. The header comment about the day's record being checked on the first frame no longer follows from anything Play does, so I remove that clause too. The tests should still reach GameRuns with the requested stage and no leftover coins or quest level.